In the PDF multiprocessing reader, the two identifiers in the page-reading path have names that say the opposite of what they hold. The value called the stream id is really the batch-operation key. The value called the group is really the key of the memory-mapped copy of the input stream, and it names the temp file. The helper that removes that mapped file also calls its argument a group id. This makes release, cleanup and cancellation hard to follow and easy to break. The names should match what each value is, and behaviour must not change.

Right now ProcessReadPdfPagesTask makes a fresh Guid at the top and calls it streamId. It then passes that value to InitializeBatchOperation and polls IsBatchOperationFinished with it, so it is really the batch key. The value that comes back from SaveStreamToMemoryMapFile is stored as group, but it is the key in tasksMemoryMappedFiles and the name of the temp file under Path.GetTempPath(). Inside SaveStreamToMemoryMapFile the new Guid is also called group, and RemoveStreamFromMemoryMapFile takes it as groupId. So anyone reading the cleanup path sees a "group" being used to delete a stream file, and a "streamId" deciding when a batch is finished. That is the confusion I want gone.

I mean to swap the two local names in ProcessReadPdfPagesTask. The Guid made at the top becomes group, and it keys the batch operation. The return value of SaveStreamToMemoryMapFile becomes streamId. Inside SaveStreamToMemoryMapFile the local becomes streamId, and the parameter of RemoveStreamFromMemoryMapFile goes from groupId to streamId. I could leave the locals alone and swap the argument order at each call site instead. That would change which value goes where, and the point here is to change only names, so I won't touch the argument order.

The key risk is that a rename like this quietly swaps arguments. AddTask, ReleaseTask and RemoveTask are called today as (group, streamId, …), where group is the mapped-file key and streamId is the batch key. After the rename the calls must read (streamId, group, …), so each parameter still gets the same value. The frameCount == 0 branch needs this too: ReleaseTask with default(Guid) and true must still get the file key first and the batch key second. That is what lets it free the map and close the batch when no page task exists. The cancellation loop over taskIds is the same case with RemoveTask. Everything else stays as it is: the lock around the frame count, InitPageProcessingArgs, and the view-stream copy.

The parameter names of AddTask, ReleaseTask and RemoveTask still need a look. If they also say group for the file key, the call sites will read oddly against them, and those signatures are probably the next thing to rename for the same reason. I won't change them here, so call behaviour stays the same.

Since nothing should behave differently, a test should pin down what the code already does. Reading a multi-page PDF should raise pageProcessedHandler once per frame. Afterwards the temp file named after the mapped-file key should be gone, and the batch should report finished. A zero-page input should end without hanging and without leaving a temp file. Cancelling partway should remove the pending tasks and clean up the mapping. If any of these fail after the rename, an argument was swapped somewhere.